When the dialog gets destroyed without either button being pressed, for example because its scene or screen is torn down, listeners waiting for the close callback never hear about it. The close notification should fire exactly once in every case, never zero times and never twice.

Right now OnDestroy just nulls out onDialogClose, onButton1Press and onButton2Press. The only places that call onDialogClose are the two button handlers, which invoke it and then call this.screen.Close(). So if the dialog object is destroyed some other way, whoever subscribed to onDialogClose never gets called. That can leave callers stuck waiting or holding stale state. The fix is to invoke onDialogClose in OnDestroy before clearing it.

The risk is a double call. Once a button is pressed, the handler fires onDialogClose and closes the screen, and that close probably destroys the dialog, which would then fire it again in OnDestroy. To prevent that, each button path should null onDialogClose right after invoking it, so OnDestroy sees null and skips the call. I prefer this to adding a separate "closed" flag because the field itself already records whether the notification is still pending. A test should cover both paths. Pressing either button should fire the close callback once, including after destruction. Destroying the dialog without pressing anything should also fire it once.